In animateBoosterUsagePrompt, the switch gives goLoop a hard-coded index for each booster, and every one of those values is then discarded. Readers are left confused about which index actually drives the tray scroll. The wanted result is code where the index is plainly the booster's position among the unlocked boosters, with no misleading dead values. Behaviour must not change.

Right now animateBoosterUsagePrompt declares goLoop as 2. The switch then sets it to 0, 1, 2 or 3 depending on the booster, and right after the switch it is overwritten with m_unlockedInGameBoosterIds.IndexOf((int)item). The fixed values are dead stores. They also suggest that each booster has a fixed tray slot. That is wrong whenever some boosters are locked, because the real scroll index is the booster's position in the unlocked list.

I'll remove the assignments from the switch and declare goLoop once, after it, from IndexOf, moving the comment along with it. The switch then only chooses currentType. Since IndexOf already decided the value before, the behaviour is identical, including the -1 returned when the item is not unlocked. I'm keeping -1 as it is. How the later tray-scroll code handles -1 is a separate question that still needs a look. No other code has to change. A useful test: with one booster locked, a prompt for a later booster scrolls to its unlocked-list index and not to its enum slot.